The image-size reader keeps each decoded image open and never releases it. The file-to-list helper also adds a null entry at the end, so an empty file produces a one-element list of null. Callers should get a clean list with no nulls, and images should be freed after their size is read.

Right now the size reader calls Image.FromStream inside the stream's using block, takes Width and Height, and never disposes the image. The stream gets closed, but the GDI+ image object lives on until finalization. That is wasteful when many pictures are processed. Wrapping the image in its own using inside the stream block keeps the stream alive while the image is in use, which FromStream needs, and frees the image straight after.

FileToList reads a line, loops while it is not null, and then adds temp once more after the loop. Each time, that final add is a null, so an empty file returns a single null entry instead of an empty list. Guarding that add with a null check fixes it. I update the comment to describe the new behaviour. A similar trailing add in the other reader gets the same guard. A test should check that an empty file gives an empty list, and that a single-image run still writes correct output.